After typing two lines into the offer's detail grid, the blank new line keeps the code last typed. This comes from the Tab character Mono's editor leaves behind. The new line should be empty, so the offer holds only the two typed lines and no stray third line.

This test in OfferteTests types two lines into the grid and checks where the current cell ends up, "0,8 1,8 2,0". It then checks only the first two entries of Lines(f), and a comment admits that the third row, the new line, gets the previously typed code. The comment blames Mono's Tab character in the editor. So the grid, or the edit commit path, probably lets the text still in the editing control land in the new row's code cell when the cursor moves there. That is a defect and should not be accepted as known behaviour.

The fix belongs in the form's grid and editing code. When focus moves to the new row, that code should drop the leftover editor text, or not commit it, and the exact spot still needs a look. The test then asserts the whole of Lines(f) equals the two typed lines. That pins down that no third line with a code exists, and the cursor positions stay as they were.